Several tests build the same stored backup task by hand: a new folder, a new Sales.mdb database registered in MDBList, and a BackupMDBTask for it added to TaskList. The copies have already drifted; some set the backup location and task name, others don't. Each test should get this setup the same way, stored as the program stores it, so the tests stay consistent and short.

Right now RecipientsAreReadBackAsTheyWereWritten and ABackupOfAMissingFileCountsAndStoresItsFailures each make a folder with Helpers.NewFolder, wrap Helpers.NewDatabase in an MDB, add it to MDBList, create a BackupMDBTask named "Backup", attach the database and add the task to TaskList. The mail test in another file does the same but also sets BackupLocation and TaskName. I want one shared helper on Helpers that does the fuller version and returns the task. A common base-class setup would not work well, because not every test wants a stored task. The first test now also gets a backup location and a task name, which should not affect reading recipients back.

The missing-file test is the awkward one. It used the local dir and mdb.MDBID after swapping in a fresh MDB. Without those locals, I read the folder from task.AccessDB.BackupLocation and the id from task.AccessDB.MDBID before replacing AccessDB. This works only because the helper sets BackupLocation to the new folder. If I read them after the swap, both would be empty. The Abort handler is still attached right after creation, as before. The existing assertions should pass unchanged. That would confirm the helper produces what each test expects: the failure count, the stored failures and the read-back recipients.